The debris spike spawned by DebrisSpawn starts buried 2.2 units below the spawn point and only rises to that point, so it barely shows above ground. It should start at the spawn point and grow outward 2.2 units, leaning away from the owner.

Right now the DebrisSpawn constructor takes pPosition as targetPosition and computes the start position as pPosition minus direction times 2.2. So the spike animates from underground up to the spawn point, and its tip just reaches the point where it was asked to appear. Visually it reads as a stub instead of a spike bursting out. The direction itself, built from WorldUp times 3 plus the offset from the owner's AlertPosition, is fine and stays the same, and so does rightDirection.

The fix is to swap the roles: position starts at pPosition, and targetPosition becomes pPosition plus direction times 2.2. I'm not shifting the spawn point at the callers, because the spawn point is meant to be the ground contact and only the constructor knows the direction. The update logic still moves position toward targetPosition over the pulses, so nothing else should need changes, but I should check that it doesn't assume the target sits at the spawn point. The summary comment needs updating to match. A test should check that the spike's base stays at pPosition and its end reaches pPosition plus 2.2 along direction.